The compiler reports warnings in the SQL restore/execution code for two local variables that are assigned and never used: the affected-row count from a command execution, and a drop-table statement string. The build should be free of these warnings, and restore behaviour must not change.

Where the code runs each SQL command, it sets `CommandTimeout` to 120 and stores the return value of `cmd.ExecuteNonQuery()` in `filasAfectadas`. Nothing reads it afterwards, because the debug logging that follows keys off the command text. Further down, in the per-table restore, `dropTable` is built as a "DROP TABLE IF EXISTS" string for the table, but the decision rests on whether `contenidoCompleto.Contains` the same text without the trailing semicolon. So `dropTable` is never used either. Both are dead assignments, and they are the source of the warnings.

The simplest fix is to call `ExecuteNonQuery()` without keeping its result and to delete the `dropTable` line. I could instead feed the row count into the log or use `dropTable` in the `Contains` check. That would change the log output or the logic, and it goes beyond a cleanup. The side effects of the execute call stay the same, and the Contains check already holds the literal. Nothing else needs to change. A test would only need to confirm that a restore still runs its DROP and CREATE statements as before and that the build shows no unused-variable warnings for these two.